FillDetailHandler, the method that adds a purchase order line, takes placeholder parameter names: @value, @value2 through @value5, content, luProduct, luProduct2, luToDate and d. Its own doc comment points readers at "@value4" to explain the print-instruction case. Callers cannot tell which argument is the location, the stock code, the discount or the instruction flag, and a misordered argument would go unnoticed.

The parameters should carry names that say what each one is, such as location, stock code, supplier reference, unit weight and date required. The stored line must stay exactly as it is today.

FillDetailHandler builds an insert into Purch_Ord_Detail. It converts del_Total to an integer quantity and unitCost to a decimal price. The line amount is quantity times price times (100 − d) / 100, rounded to 2 places. The weight is the value in luProduct2, multiplied by the quantity only when @value4 is true. The method then binds every parameter to a column: @value goes to Location, content to Deliv_Address, luProduct to StockCode and to the BKTitle lookup, @value2 to Supp_Ref, @value3 to Description, luToDate to Date_Required, @value4 to IsInstruction and @value5 to Comment. When @value4 is false, the line and weight are added to poAmount and depitAmount. When it is true, those two refs are stored as Line_Amount and Forex_Amount unchanged.

Nothing is broken in behaviour; the problem is readability. The column each argument feeds tells me exactly what it means. Renaming from those columns is therefore safe and unambiguous: location, delivAddress, stockCode, suppRef, description, discount, unitWeight, dateRequired, isInstruction and comment. The names luProduct2 and luToDate are actively misleading. One holds a weight and the other holds the required date, and the code's comment about "unit weight" confirms the first. I considered wrapping the arguments in a parameter object, which the long optional tail (luSendTo, luEdition and the rest) might suggest. That would change every call site's shape, though, and is a bigger step than the need here, so I am keeping the signature and only changing names. The same kind of rename is happening in neighbouring methods: FillHeaderInsertHandler gets invoiceDiscount and custRef2, InsertRightsInterest gets named territories and optionDays, and the consignment handlers get their own names. This stays consistent with those.

The doc comment's paramref must change with the parameter to isInstruction. Otherwise documentation generation warns, and the reference would point at nothing. I am not renaming the optional parameters after dateRequired or the ref parameters poAmount and depitAmount in this step. depitAmount is odd, since it accumulates weight, but it is a ref parameter. Changing it would ripple further than I want right now.

Callers need checking. Any call site that passes arguments by name, like @value4: or luToDate:, will stop compiling and must be updated. Positional callers are unaffected because order and types stay the same. I will search the project for named-argument uses of the old names. I also need to confirm that no reflection or late binding addresses these parameters by name. That is probably not the case, but it still needs a look.

Edge cases stay as they are, and renaming must not disturb them. Null strings still become empty text. The discount is still passed to the Discount column as the double it arrives as. For instructions, the weight is unit weight times quantity; for order lines, it is taken as is. The totals are only accumulated for non-instructions.

A test should call the method twice, once with isInstruction false and once with it true, using a handler list. It should then assert the bound parameter values: Location, StockCode, Supp_Ref, Description, Date_Required, Comment, Discount and Weight each receive the argument in the matching position. For the non-instruction case, the line amount should be rounded with the discount applied and added into poAmount and depitAmount. For the instruction case, the incoming poAmount and depitAmount should be stored as Line_Amount and Forex_Amount and left unchanged.